Enemy scripts pick battle effects and bullet types with bare integers passed to ResPool.Me.AddBattleEfx and GameMgr.Me.AddBullet: 17, 10, 38 and 39 for effects, 2 and 7 for bullets, and so on. Nobody reading the boss's slash, hit-spark, death-part or spike-shot code can tell what it spawns without looking up the pool's internal ordering. If that ordering ever shifts, every caller breaks silently. These call sites should say which effect or bullet they mean by name, while spawning exactly what they spawn today. The same cleanup applies across the other enemies.

Right now this enemy's attack and damage code calls ResPool.Me.AddBattleEfx with 17 for the slash effect near the attack box. On a hit it uses 10, in both the anchorFix branch and the nPos branch. In DieProcess it uses 38 and 39 for the two PartDropper pieces, one sent up and one sent down. It fires bullets through GameMgr.Me.AddBullet with type 2 for the twin shots aimed two units above the body, and with 7 for the spike thrown from SwordRoot. These numbers are positions in the effect and bullet registries. Nothing at the call site says what they mean.

The core problem is the magic numbers themselves. The same integers show up in other enemies, such as 2 for the bomb KuangRe throws and 0 for Gui's maces. Each call site reproduces the registries' ordering by hand. I want named constants to live next to the registries that own the ordering: effect ids on ResPool and bullet ids on BulletMgr. Callers can then write something like ResPool.EfxKaiPartA or BulletMgr.BulletKaiSpike. I considered a local constants block in each enemy class, but that would repeat the mapping once per enemy and still drift from the pool. An enum would force a signature change or casts at every call. Plain int constants keep the existing AddBattleEfx and AddBullet parameter types, so only the arguments change.

The important edge is that the values stay the same. Each name has to resolve to the exact integer it replaces: 17 becomes the boss slash, 10 the hit spark, 38 and 39 the Kai parts, 2 the bomb bullet, 7 the Kai spike. Otherwise the wrong prefab spawns. The cast to PartDropper in DieProcess would also fail at runtime if 38 or 39 mapped to an effect that is not a PartDropper. Shared meanings need a single name. Bullet 2 is the same bomb here and in KuangRe, and 10 is the same hit spark in both branches. I need to avoid confusing similar-looking names, for example a hit-effect spark versus Gui's separate hit spark at 6. Nothing else in the logic changes: positions, the z mirroring, and flags like flagShootSpike and shootStep stay as they are.

Beyond this file, the constants must be added to ResPool and BulletMgr, and the other enemies need the same substitution: KuangRe, Gui, Juli and NvRen, plus probably others I still need to look over. SoundMnger.Me.PlaySoundEffect also takes raw ids, but that is a separate cleanup and stays out of scope here.

For testing, a behavioural check is that nothing changes. The most useful test pins each named constant to its current integer, so a reorder of the registry is caught. A second check confirms that the indices used with PartDropper casts still produce PartDropper instances. A quick play-through of this boss's slash, spike and death should show the same visuals as before.